In LineController, the tween that moves the trail along its path sits in a local variable named `abc`. The name tells a reader nothing about what it holds. It should have a descriptive name so the path-movement code reads clearly. Behaviour must stay exactly the same.

The method builds an array from listPath and clears isCompletePath. It then starts a DOPath tween on trail.transform using timeRun, PathType.Linear, PathMode.Full3D and a resolution of 10. It attaches an OnComplete delegate that can end in SetMoveEffect. After that it calls SetEase(Ease.Linear) on the tween. The only problem is that the tween is held in a variable called `abc`. I'll call it `pathTween`, because it is the tween returned by DOPath, and that matches the clean-up of vague locals going on in other classes.

I could drop the local and chain SetEase onto the call. That would change the structure as well as the name, so I'll do the rename only. The variable is local, so nothing outside the method depends on its name, and both places that use it must change together. No new test is needed. The existing path behaviour, including linear easing and the completion callback, should just keep working.